The map's radar flow has no end-to-end coverage in the gameplay job tests. Opening the radar from the map should show the raid locations and mines fetched from the server. Choosing a raid entry should lead straight to the troops-sending form, filtered for raid locations. Nothing currently checks that this path works, so a regression in radar loading, list building or the hand-off to troop sending would go unnoticed. I want a test that walks this flow the same way the existing map/raid tests do.

The job tests run a logged-in session against a fake server. The existing raid test opens the map, reaches the troops-sending form, and asserts that the filter targets RaidLocation, that the order is Robbery, and that the session logged no errors. The radar button on the map is a second entry point into that same troop-sending flow, and nothing covers it. The radar is one shared form with tabs. Its military variant exposes counts for static and dynamic locations, and a raid-locations tab holds a collection whose entries carry an Action.

I'll follow the existing pattern. I call OnRadarButtonClick on the opened map, advance a few frames, and fetch the form as MilitaryRadarContext under FormType.RadarForm. I index Tabs with RadarContext.Tab.RaidLocations and cast the result to the raid tab context. The data arrives asynchronously, so I wait with session.Until until LocationsCount and DynamicLocationsCount each equal 1. Then I check that the tab lists two entries and that a GetRadarLocations request reached the server. The test probably depends on the fake server's fixture returning exactly one of each kind, and those counts need checking against that fixture. Waiting on counts is less brittle than asserting right after a fixed number of frames.

Next I invoke the first entry's Action, advance frames, and assert that the troops-sending form's filter is RaidLocation. I end by checking that the session has no errors. I'm not asserting the order id here, because the item may be a mine rather than a raid depending on sort order. This needs the Radar base and Military form namespaces imported.